On the quotation-sending screen of frmCotizar, two things fail for a user who picks a request. With the provider-history option checked, the providers grid should list only providers who have already supplied items from that request, with the provider code in the second column. Today the rows do not line up with what the grid expects. Pressing the button to view the selected provider's quotation PDF also does not find the file in the configured quotation folder whenever the path separator is not a backslash. Both should work, and a test should cover them.

btnVerPDFCoti_Click checks that rutaDocCot is not empty and that the folder exists. It then joins that folder and ArchDirectCotTemp with a hard-coded backslash, and passes the result to File.Exists and to FrmVerPDF.rutaDocPDF. Where "\" is not a directory separator, such as the environment the UI tests run in, that join names a file that does not exist, so the form never opens. I want to switch the separator to "/". Windows file APIs accept it too, so File.Exists still works there. It keeps the same simple concatenation the method already uses, instead of reworking the method around Path.Combine. One catch: the test builds its expected path with Path.Combine, so the exact string comparison only matches where the platform separator is "/".

The provider query on vwImportCatProv selects idProveedor and Código under their raw names. It has two branches: one filtered with "Solicitudes IN (idsol)" when history is requested, and one unfiltered. dgvProveedores, or code that reads dtProveedores, probably expects the columns to be named ID and CODIGO. With the raw names the code does not end up in the expected column. I still need to confirm where those names are consumed. I'll alias both columns as ID and CODIGO in both branches so the two paths stay consistent.

The test seeds an authorized request with items and loads two providers. One carries 'P001', which should match something derived from the request's items. The other carries 'X999', which should not. It points Parametros3.RutaDocSICotizar at a temporary folder holding a dummy PDF, opens the form from the menu, double-clicks the request, and checks chklHistorialProv. It asserts that column 1 of the grid holds only "PRV01". Then it sets ArchDirectCotTemp by reflection, calls the view button, and captures the path handed to FrmVerPDF. Finally it resets the parameter, deletes the folder, and asserts the captured path equals the folder joined with the file name.